The two methods that open the terms-and-conditions screen, one for pay-in-full and one for financing, name the navigation wrapper `tcPage2`. That reads as if it were a second terms page rather than the container around the first one. Please give it a clear name so the code is easier to follow. Behavior must not change.

Both methods work the same way. They create a `TermsAndConditionsPage` through `ViewsManager.CreateView`, set `PaymentMode` on its view model, wrap the page in a `NavigationPage`, set `BarBackgroundColor` to `Styles.ToolbarColor`, push it modally, and then subscribe `finished` to `tcPage.Finished`. The wrapper is called `tcPage2`, which suggests a second terms page when it is really the navigation container. I'm renaming it to `tcNavigationPage` in both methods so it says what it holds and the two copies stay parallel.

I could pull the shared body into one helper that takes a `PaymentMode`. That would cut the duplication, but it widens a change that is only meant to make the code clearer. I'll keep it to a local rename. The variable is scoped to each method, so nothing else refers to it and no other code needs updating. Behavior stays the same: same page, same payment modes, same bar color, same modal push, same event hookup. No new test is needed. Existing navigation tests, if there are any, should pass unchanged.